Three item and element tests start from a normal generated level. They are flaky: hounds from neighbouring rooms run over to the player and interfere while the test is checking a potion buff, containers and shrines, or passive items and pets. These tests should run on a level with no monsters, so they check only the item behaviour and give the same result on every run.

Right now each of the three tests calls Poziom(), which loads a full level. That level includes monsters, and hounds in nearby rooms notice the player and come over. While the test is dropping a potion, opening a chest or setting up a Walka with passive items equipped, a hound can hit the player or get hit. Either one changes state the assertions depend on, such as buffs, health or whether an item fires, so results probably vary with timing.

PotworyTests already has PoziomBezPotworow(), so I call that instead of writing my own cleanup here. That keeps a single definition of a monster-free level. I should still check that it sets up the same state Poziom() did, including the player, map and ElementsDataBase, because these tests depend on that. I leave Poziom() alone, since other tests may want monsters present. A short comment at each call will explain the hounds. To confirm the fix, I'll run these three tests several times, including after the monster test suites, and they should pass every time.